The main window's constructor wires the translation-unit span readers (spans and styles, base language short and long) directly to the database. The editor is the part that should own and provide those readers, so the main window should stop wiring them. Remove the duplication without changing the Excel read-in's change-allowed check.

Right now the constructor resolves IDatabaseCommands, IConfigManager and IHelperFunctions. It then calls SFSpan.SetDatabaseDelegates with GetSpansAndStylesSingle, GetBaseLanguageShort and GetBaseLanguageLong, and BookTranslationWrapper.SetDatabaseDelegates with IsSpanChangeAllowed. The comment says the Excel jobs and the editor both use the SFSpan readers. I want the editor to be the one place that sets them. I drop the SFSpan call here and keep the BookTranslationWrapper one, and I reword the comment so it credits only the Excel read-in and says SFSpan gets its readers from the editor. While I'm in here I also remove the stray blank line after InitEditor().

What needs a look: I have to confirm the editor really sets the SFSpan delegates, probably during InitEditor or editor construction. If it does that lazily, any Excel job that reads spans before the editor is initialised would find the readers unset. That is less likely here, because InitEditor() runs in this constructor before the success status is set. A test should create the main window and check that SFSpan can fetch spans and base languages, and that the Excel read-in still asks IsSpanChangeAllowed.